The communication library manager cannot really talk to anything. It registers no J1939 library, so a J1939 connection has nothing to serve it. It also reads a connection's configuration from a static store instead of from the connector that holds the live connections. We want J1939 connections to reach the simulated ECMs that run in this process. Configuration lookups by connection id should return whatever the connector keeps.

Today the private constructor of CommunicationLibraryManager is empty, so the singleton starts with no communication libraries. Any protocol lookup fails. GetConnectionConfiguration forwards to the static ConnectionConfiguration.GetConnectionConfiguration, which is separate from the new Connector that now owns connections by id. The two can disagree. The comment already says the manager keeps no copy of the configuration, so the natural owner is the connector, and the lookup should go through _Connector. I also need to point the using directives at the INSITE namespaces for ECMServicesAPI, the common types and MessageLogger. The other files in this set use the first two too. The manager's own namespace stays the same.

For registration I fill communicationLibraries in the constructor with a single entry, Protocol.J1939 mapped to a J1939CommunicationImplementor. I don't build a more general plugin lookup, because only J1939 exists. Keeping the map in the singleton's constructor means it is built once. I still need to check that _Connector is set before GetConnectionConfiguration can run, and what the connector returns for an id it does not know. A test should check two things: a J1939 lookup returns the J1939 implementor, and a configuration stored by connecting through the connector comes back by its id.